When an editor is built from several classes and each class sets its own designed menu as the editor's menu, only the menu set last is used. The items from the other classes never show up in the host while the editor's tab is active. The host should show the menu items from every class of the editor, not just the last one set.

Today the EditorMenu setter simply overwrites the editorMenu field, and GetRequiredMenus returns the items of whatever EditorMenu holds. In a class hierarchy, the base class sets its menu first and the derived class sets its own later, probably from designer-generated code. The derived assignment replaces the base one, so the base items are lost. I could ask derived classes to merge their items into the base menu instead, but that puts the work on every editor. A single field also cannot remember earlier menus. So I will keep a list of every ContextMenuStrip assigned through the setter. EditorMenu still returns the latest one, so existing callers behave the same. GetRequiredMenus will gather the items of all recorded menus in the order they were set.

A few cases need a look. The getter lazily creates a menu without recording it. An editor that never assigns a menu but adds items through the getter would then get nothing back, so I need to check whether any editor does that. Assigning the same menu twice would list its items twice. Assigning null would break the loop. A test should build a derived editor whose base and derived classes each set a menu. It should then check that GetRequiredMenus returns both sets of items, base items first.